The app now has two sleep/resume trackers: the Dordenor SDK's StateManager and the VellaTix SDK's StateManager. Each keeps its own "is sleeping" flag, its own pending resume actions and its own pause/resume handling. The app lifecycle calls into the Dordenor one, but the VellaTix parts, such as the player, read the VellaTix one, so they never learn the app went to sleep. Resume work queued on one side is never run by the other. The app should have a single sleep/resume state that both SDKs see and act on, with the Dordenor API unchanged for callers.

Today the Dordenor StateManager is fully self-contained. InitStateManager opens a lifetime scope on AppContainer.Container and resolves an optional IStatePlatformManager and an IConnectionStateManager. IsSleeping is a private bool guarded by a lock. OnSleep sets the flag, logs an "app.sleep" breadcrumb, calls the platform manager and raises AppPaused. OnResumeAsync clears the flag and logs "app.resume". It then checks the connection and waits until network access reaches the desired level, runs and clears OnResumeActionAsync and OnResumeAction, calls the platform manager's OnResume, and finally raises AppResumed.

The trouble is that the VellaTix SDK has a StateManager of its own in VellaTix.Sdk.Portable.Infrastructure, and the VellaTix code reads that one. Nothing connects the two. A sleep reported through Dordenor leaves the VellaTix IsSleeping false. A resume action set through Dordenor is run only by Dordenor's OnResumeAsync. The platform and connection managers are also resolved and driven twice. This is the same class of problem as services registered separately behind both SDKs' interfaces. The accompanying test, which checks that such services are one instance, suggests the project is converging on a single owner for shared state.

I will make the VellaTix StateManager the owner and turn the Dordenor class into a thin forwarder, the way AppContainer already forwards. IsSleeping, OnResumeAction and OnResumeActionAsync become properties that get and set the VellaTix ones. OnSleep, OnResumeAsync and InitStateManager delegate to it. I considered the reverse, with VellaTix forwarding to Dordenor, but the VellaTix parts already read their own class, so that is the natural home. Keeping two copies and syncing them would just move the bug. The Autofac, Sentry, Rx and Xamarin.Essentials dependencies then drop out of this file. The breadcrumbs, the connectivity wait and the platform calls now have to happen inside the VellaTix implementation. That still needs a look to confirm it does the equivalent, including the network wait before the resume actions run.

The events need care. Dordenor callers subscribe to plain Action events named AppResumed and AppPaused. The VellaTix class exposes AppPaused and AppResumed as something with Subscribe, probably observables. I will keep the Dordenor events and raise them from subscriptions made in a static constructor, so existing handlers keep working whichever side triggers the sleep. The static constructor runs on first access to the Dordenor class. Nobody can have attached a Dordenor handler before then, so no notification is lost for existing subscribers. The subscriptions live for the app's lifetime, which is fine for a static. Raising happens once per VellaTix notification, so a single OnSleep must not produce two AppPaused calls.

Other places need checking. Whatever registers IStatePlatformManager and IConnectionStateManager must now satisfy the VellaTix StateManager's resolution, since InitStateManager only calls through. The VellaTix IConnectionStateManager is still in the test's provided-elsewhere list, so it probably stays registered elsewhere. Any code that called the Dordenor InitStateManager before the container existed behaves as the VellaTix one does now.

A test should build the container and call the Dordenor OnSleep, then assert the VellaTix IsSleeping is true and the Dordenor AppPaused fired exactly once. It should set OnResumeAction through Dordenor, call the VellaTix OnResumeAsync, and assert the action ran once, was cleared on both sides, and Dordenor's AppResumed fired.